Most of the SQL-on-PostgreSQL coverage sits in low-level rule tests. They call the SQL layer directly, and some reach private methods of the program class by reflection. Any rename breaks them, yet they say little about what a user actually sees. Several behaviours are never checked end to end by typing keys into the example scripts:

- keys and names that contain apostrophes
- a script's SQL section running for each row shown
- a STOP_BEFORE section changing a value before the row is written
- a name search matching only names that start with the typed text
- LEFT and INNER joins to a second table

The job tests should cover these the way a user drives them, and the tests tied to internals should go.

Today `example_n` reads an example script and replaces CUSTOMER with the test's own table. It parses and fetches the script with whatever security the test start gives. The script cannot be extended, and the security cannot be chosen. So a job test cannot add a SQL section or a STOP_BEFORE section to `customer_1.txt`. The password test also cannot get the prompt while working on a real table. `SqlRuleTests`, meanwhile, exercise `sql_sel`, `sql_usr`, `set_table`, the Z_ column helpers and the dialect placeholders directly. It also invokes `update_s`, `sql_data_all_s` and `get_sql_select_s` by reflection with non-public binding flags. Those tests pin private method names and exact SQL text, not outcomes.

I extend `example_n` to take a security string, defaulting to "X", plus extra lines appended to the script before the table substitution. It then sets `menu_security_s` before the fetch. I prefer this to a second helper that builds scripts by hand, because the example files are what users run. `PasswordTests` can then pass an empty security to reach the password prompt on a fresh table. There it can check that a row added in mode 2 carries the person in `Z_INSERT_PERSON` and `Z_UPDATE_PERSON`.

In job1 I append four lines:

- "=SET{LAST=CODE};" so a row-level SQL section runs for each row shown
- a LAST work field
- STOP_BEFORE
- "=SET{AMOUNT=7};"

I type "A'1" and "O'Neil". The row written must hold "7", not the typed 1500, which shows STOP_BEFORE ran before the write. It must also hold both apostrophes intact, which covers the quoting that the reflection test checked as text. Reviving the cancelled row now needs six backspaces, because "O'Neil" has six characters where "Ann" had three. A second program on the same script, after one Return, must show "A'1" in LAST. That proves the per-row section ran over the listed row.

For job4 I change the generated names to "N Customer", so each name starts with its number. A search for "2" must list C00002 and then C00020, not C00012. That only holds if the condition anchors the typed text at the start of the name rather than matching it anywhere. The earlier paging assertions keep working on codes, so they are unaffected.

The join test, job7, is a theory over two cases. Table t holds A1 with name "B2" and amount 1, and A2 with name "ZZ" and amount 5. Table u holds B2 with name "Bee" and amount 5.
- The LEFT case joins u on its key against NAME. A1 should get "Bee" and A2 should get a blank.
- The INNER case has no keys ("*") and joins on X2.AMOUNT=X1.AMOUNT. Only A2 should come back, with "Bee", and the second row should be empty.

Both cases must leave no message on the form. This pins how `?_FROM1?` and `?_FROM2?` expand for each join kind.

With these jobs in place I drop the SQL-layer rule tests and the reflection helpers `call_n` and `set_v`. I keep the kept-value and paging-limit tests and narrow the class summary to say so. The dropped tests also covered other things: the rollback after a failing statement, the `set_table` index metadata, tables without Z_CANCEL, and the dialect placeholders. Whether other job tests still reach those paths needs a look before I rely on it. Other test files shift alongside, and the code under test probably needs matching fixes: the anchored name search, quote handling and the join expansion.